The actions form still loads its data through the SQL Server client and calls stored procedures with a "dbo." schema prefix. The rest of the application is moving to MySQL, and the shared session connection is becoming a MySQL one, so opening an existing action, listing its attachments and checking whether an attachment path is already in use all break. These three lookups should run against the MySQL database with the same procedures and parameters. An opened action should also show the recipient (customer or supplier, with mobile number and email) that is stored in its record.

The form builds a `SqlClient.SqlDataAdapter` in three places: loading an action by id through `Sel_Dat_AzioneByID`, filling `dgrAllegati` from `Sel_Lista_AllegatiAzione`, and checking for a duplicate attachment through `Sel_Azioni_ByPercorsoAllegato`. Each is passed `CurrentSession.DbConnection` and a procedure name qualified with `dbo.`. Other classes, such as `ClsClienti`, `ClsProdotto` and `FrmEleClienti`, now build `MySqlDataAdapter` objects on that same connection, so it is turning into a MySQL connection. A SqlClient adapter can't use it, and MySQL has no `dbo` schema for those names anyway. I'll follow the pattern the other forms already use. I'll swap the import to `MySql.Data.MySqlClient`, build `MySqlDataAdapter` objects, and drop the `dbo.` prefix. `CommandType.StoredProcedure` and the `AddWithValue` calls stay as they are.

The parameters keep their `@idazione`, `@idAzione` and `@percorso` names. I'm relying on the MySQL connector to match these to the procedure's declared parameters. I still need to check the MySQL procedure definitions so the names line up, since a mismatch fails at run time, not at compile time.

While I'm in the load routine, I need to fix the recipient initializer. Inside `New ClsDestinatariAzione With {...}`, the expressions `.Item("idCliente")`, `.Item("Cellulare")` and so on probably bind to the object under construction, not to the surrounding `With` on the data row. That means the recipient isn't read from the row at all. I'll write them as `ds.Tables(0).Rows(0).Item(...)` so they plainly read the first result row. The logic stays the same:
- `IdDest` is the sum of the parsed `idCliente` and `idFornitore`, each defaulting to 0.
- `IsCliente` is true when `idCliente` is not empty.
- `Cellulare` and `Email` default to "".

Lines outside the initializer, such as the `dataPreCarico` check, keep using the `With` block.

There's an edge case in `IsCliente`. It depends on `TryParse` returning "" for a DBNull `idCliente`. I'll keep that behaviour, but it's worth confirming that the MySQL provider hands nulls back the same way.

A test should open an action linked to a customer and one linked to a supplier. For each, it should check that the recipient id, the `IsCliente` flag, the mobile number and the email come from the record. It should also check that the attachment grid lists the action's attachments, and that `TrovaAllegatoAzione` returns true for an existing path on the same action. Any remaining `SqlClient` usages elsewhere in the form still need a look.